The chart toolbar does not work in the current build. The button control calls layout, gradient and colour helpers and an image loader that this build cannot use, so it does not compile. Even once it does, a toolbar cannot lay itself out: the bar asks each item for its needed size, and buttons do not answer. A toolbar should place its buttons left to right at a width that fits the image, text and drop arrow. On a split button, pressing the arrow part should raise the drop-down event, and pressing the face should raise the click.

Right now the button control and its neighbour in this file ask the owner to relayout through RecalcLayout. They check HasGradients to pick solid or gradient painting, shade the gradient with ColorShade.Adjust, and load the drop arrow with ImageLoader.LoadImage. These calls probably do not resolve against the owner and helper types this build has. I am going to point them at RefreshLayout, GetNeedsRedraw and ColorBuilder.ScaleColor, keeping the same factors of 1.3 and 0.5 and the same 16-pixel-wide vertical gradient. That way the painting stays exactly as it is and only the target names move. I still need to confirm that GetNeedsRedraw really means "draw with gradients" on the bar and on the other owner, not something looser.

The bigger gap is sizing. The bar's RecalcSizeAndLocation walks its items and calls RecalcSize on each one. It adds the widths and takes the tallest height plus two. So the button has to report a size, and that size should match what OnPaint actually draws. I will build it up the same way the paint lays it out. It starts with a 3-pixel margin. Then, if showImage is set and the bar has an image list, it adds the image width plus one. Then, if showText is set, it adds the text measured with MeasureTrailingSpaces and FitBlackBox. Then it adds the drop arrow: one pixel plus the arrow width for DropDown, and three plus the arrow width for DropButton. A closing 3-pixel margin finishes the width. The height is the larger of the image and text heights, plus six. I considered a fixed button size, but text buttons would clip, and the test expects the Open button to be wider than the image and margins alone.

The drop zone has to come out of the same computation. Otherwise hit-testing and layout drift apart. For DropButton I will set dropButtonRect to run from the left edge of the arrow area to the right edge, covering the full height. For every other style I will set it to Rectangle.Empty, so that a stale rectangle from an earlier style cannot swallow clicks. The mouse handlers probably already test against dropButtonRect, but I will check that.

Loading the arrow image goes through a private static LoadEmbeddedImage. It reads the bitmap from the manifest resources of the button's own assembly, under the coolbar resource prefix with a .bmp suffix, and makes magenta transparent. The shared image helper is anchored on a type that is not in this build yet, so a local loader that builds the same resource name avoids a dependency I cannot satisfy. Both places that load the arrow use it: the constructor and the drop-style setter. The encoded resource name stays as it is.

There are some edge cases. RecalcSize reads imageDrop.Width for both drop styles. That relies on the constructor or the setter having already loaded the arrow whenever the style is DropDown or DropButton. With no owning bar there is no image list, so the image does not count toward the size. Measuring text needs CreateGraphics, which creates the handle. I dispose the Graphics and the StringFormat right away. The text, image and arrow setters call RefreshLayout when a bar exists, so changes to them resize the bar.

The tests should check several things. Items sit edge to edge from x equal to zero, and the last item's right edge equals the bar width. The dock height follows the bar height and respects a raised minimum height. A text button is wider than 16 plus 7. On a DropButton, a press near the right edge raises only the drop-down, and a press on the face raises only the click.